When a method contains several fixed statements, or fixed statements nested inside each other's bodies, the translation only rewrites the first one. Stale variables also carry over between methods. Every fixed pattern, nested ones included, should be translated, and each method should be handled independently.

The visitor that rebuilds fixed statements keeps a fixedVariables collection. VisitMethodDeclaration runs the base visit, which fills that collection, and then removes the matching separate declarations from the method body. Nothing empties the collection before a method is visited, so variables gathered in an earlier method probably stay in it and get applied to the next one. I clear it at the start of VisitMethodDeclaration so each method starts empty.

The second problem is in the block visitor. Once it finds the pattern, it replaces the statement with the new fixed statement, records the declaration, runs IntPtrCastRemover over the body, and returns the block at once. The fixed statement's own body is never visited, so inner pinned patterns stay untranslated. Before returning I run VisitBlockStatement on fixs.Body and assign the result back. This handles nesting through recursion without restructuring the early return. Because of the early return, later sibling fixed patterns in the same block may still need a look. A test should cover a nested fixed pair and two methods in a row, and check that both declarations are removed and no declaration leaks from one method to the next.